In CartBlock's EffectivelyMove, the pooled effect returned when the cart starts moving is held in a local named `cart`. That reads as if it were the cart block itself, which makes the method confusing. The variable should carry a name that says it is the movement effect.

When `_Neighbour` is null, EffectivelyMove asks the FX manager behind `FXManagerSingletonAdapter` to play `FX.cartMove` at the block's position. It parents the returned PooledObject to this transform, keeping its world position, fixes its scale with CorrectFxScale, and then calls MakeFallTo toward Right or Left according to `goRight`. The local holding that PooledObject is called `cart`. Inside a class that is itself the cart, a reader can easily take it for the block, when it is really the pooled movement effect.

I'm renaming it to `moveFx` and keeping everything else as it is. The FX call, the SetParent with `true`, the CorrectFxScale call and the MakeFallTo call stay untouched, so behaviour does not change. Because the name is local to the method, nothing outside this file depends on it. No new test is needed. The existing cart-movement behaviour should still pass unchanged.